The Chopper class has confusing names. Its dust-effect field is called `particleSystem`, which reads like Unity's own particle component rather than the spawned helicopter dust object, and it probably clashes with a member Chopper inherits from MonoBehaviour. The climb and descend code stores the sound-effects volume in a local called `len`, which suggests a length. Please give these clear, descriptive names so the helicopter code is easier to follow, in line with the naming cleanup going on across the rest of the game scripts. Gameplay, dust effects and engine sound must behave exactly as before.

Chopper keeps one GameObject field for the dust effect. ActivateParticleSystemHelicopter instantiates "Particles/DustHelicopter" into it. It places the dust at the car rigidbody's position, tilts it 90 degrees on x relative to the car's rotation, and schedules it for destruction after 5 seconds. DestroyParticleSystemHelicopter destroys whatever the field currently holds. The field is named `particleSystem`. In the Unity versions this code targets, Component probably already exposes a `particleSystem` property, so the field likely hides an inherited member and reads as if it were that built-in component. I'll name it `dustParticle`, which says what it holds. The field has no access modifier, so it is private in C#. Outside this class nothing can depend on the name, and only its uses inside Chopper need updating.

In the two engine-sound branches, the value from GetSoundManager().GetFxVolume() goes into a local called `len`. It is then checked against 0 and used to set heliEngine.audioSource.volume, 0.2 higher when climbing and 0.2 lower when descending. The name has nothing to do with length, so I'll call it `fxVolume` in both places. I could fold the call straight into the condition and the assignment, but that would call GetFxVolume twice per branch. A named local is clearer.

This is a rename only, and I'm leaving the logic alone. The same spawn position, rotation, 5-second timed Destroy and immediate Destroy all stay, as do the same `> 0` guard and the same ±0.2 offsets. The existing comments, including the untranslated ones, stay as they are. Related renames in GenericCar, LevelController, PlayerInputView and other scripts belong to the same cleanup and are independent of this one. To check it, the project must compile with no remaining references to the old names in Chopper. A quick play test should then confirm that dust still spawns oriented to the chopper and disappears after 5 seconds, and that engine volume still shifts while climbing and descending when the effects volume is above zero.